Several constructor-style helpers in this module write through a pointer parameter, and each write first casts that pointer to the type it already has, for example casting an MD5Hash* to MD5Hash* again. This affects MD5HashConstruct, MD5DigestConstruct, PrintPageExtent and SizeConstruct. The casts do nothing and make the field stores harder to read. The code should use the typed parameter directly, and behaviour must stay exactly the same.

Each of these helpers already takes a typed pointer: MD5Hash* a, MD5Digest* a, or CSize* a. Even so, every field access is written as ((T*)a)->field. Casting a T* to T* is an identity conversion. It changes no address, no width and no sign, so the stores to data, size, valid, cx and cy land in the same places either way. The noise is worst in MD5HashConstruct. There the call to myq reads a->data and a->size back through the same redundant casts, and the (uint) conversion of size is easy to miss among them. I'll drop the self-casts and access the fields as a->field. I'll keep every conversion that actually does something: the (uint) on size, which the existing comment says turns a negative size into a very large value, and the (int) truncation of the divided millimetre values in PrintPageExtent. I won't touch casts that really change the type, such as the (std.atq*)((nint)a + 16) offset arithmetic in DestructNode.

Nothing outside these method bodies depends on how a field is written, so no callers need to change. The same pattern probably appears in other methods of this partial class or in the other files being changed, and those are worth a look in the same pass. The generated code should be identical. Still, a quick check helps. SizeConstruct and PrintPageExtent should return the same cx and cy values for a few inputs. MD5HashConstruct should give the same digest for a known buffer. MD5DigestConstruct should leave valid at its default.